In Action.Deserialize, the StringReader that wraps the incoming JSON is held in a variable called `sw`. That name reads like a StringWriter and misleads anyone reading or maintaining this code. The variable should be renamed to say what it is, and the method's behaviour should stay exactly the same.

Deserialize builds a serializer with CreateSerializer and wraps the JSON string in a StringReader named `sw`. It deserializes an Action from that reader inside a try block and calls Loaded(true) on the result. The finally block disposes the reader. The name `sw` is the usual abbreviation for a StringWriter. Because this method only reads, the name suggests the wrong type, and someone could easily misread the disposal or the Deserialize call.

The fix is a plain rename to `reader`, applied to every use: the declaration, the argument to json_serializer.Deserialize, and the Dispose call in finally. I am keeping the explicit try/finally disposal rather than switching to a using statement, so this stays a naming fix only and the control flow around the catch does not change. Behaviour is unchanged, so no new test is needed. Existing deserialization tests, including the one where an unknown type loads as a placeholder, should still pass.